Overloaded methods break the method helpers. Looking up a name such as a private static `Show` with both an `int` and a `string` overload fails instead of returning a method. Invoking by name cannot pick the overload that fits the arguments. Separately, `private protected` fields and methods report a visibility of plain Private rather than Protected | Internal. Lookup, invocation and visibility should all handle these ordinary C# members.

`Methods.Find` calls `type.GetMethod(name, flags)`, which throws once two overloads share a name. Both `Methods.Invoke` overloads go through `Find`, so they fail the same way. Even if they didn't, they would bind to one fixed method whatever the arguments are. For lookup I'll filter `GetMethods` by name and take the overload with the fewest parameters using `MinBy`. When nothing matches, it throws `MissingMethodException` instead of wrapping null. When overloads tie on parameter count, as the two `Show` methods do, the first one returned wins. That is acceptable for a name-only lookup.

Invocation is a different matter, because the arguments decide which overload is right. Rather than write my own overload matching, I'll use `InvokeMember` with `DefaultFlags | BindingFlags.InvokeMethod` and let the default binder choose. The static form passes a null target. The instance form uses `instance.GetType()` and the instance. I still need to check that `DefaultFlags` covers non-public and static members. `Constructors.Construct` can refer to `DefaultFlags` in the same way. `StaticMethod` should also forward `ReturnType` to the wrapped method. Otherwise it probably falls back to the base `MethodInfo` behaviour instead of the real type.

For visibility, `private protected` is neither private nor public, and it is not `IsFamily`, `IsAssembly` or `IsFamilyOrAssembly`. As a result it collapses to Private. I'll treat `IsFamilyAndAssembly` as contributing both Protected and Internal in the field and method extensions. The tests should check these cases:
- `Find` on `Show` returns a method.
- Invoking `Show` with "x" and with 2 reaches the matching overloads.
- A `private protected` field and method both report Protected | Internal.